Several places in the core library spell out fully qualified names such as System.Globalization.CultureInfo inline, even where a short name would resolve. This makes the code noisy and inconsistent with the rest of the files. Replace these inline qualifications with ordinary namespace imports, without changing any behaviour.

In the TidyPreview file, SortGroups orders groups by plan count descending, then by name. The name comparer is built with System.Globalization.CultureInfo.CurrentCulture and System.Globalization.CompareOptions.IgnoreCase, both written out in full. The file already imports System.Text and a few Ixnotor namespaces, so adding a System.Globalization import lets that line use CultureInfo and CompareOptions directly. The same cleanup applies in the sibling files: StableNumber.Padded, RuleEngine.ExpandedDestination, ProjectDetector, and the rules model file that currently spells out JsonConverter, RawValue, FileRecord and the localizer types in full.

This is purely cosmetic. The comparer is still current-culture and case-insensitive, and the sort order must not change. The one risk is a name clash once the import is added. Before relying on the short names I need to check that no other CultureInfo or CompareOptions type is visible in this file. Existing tests on group ordering should pass unchanged, and a successful build confirms the names resolve.